Event IDs are scattered across several enums, including EnumZEventType, EventIds, EventType and EventConst, and some modules still use raw integers. The same notification, such as an audio toggle or a star-count update, can be raised under one ID and listened for under another. Every module should agree on a single shared set of event IDs so publishers and subscribers stay in sync.

This data module listens for EnumZEventType.IsOpenAudio to call SetIsAudioOpen. When a role is resolved, it broadcasts EnumZEventType.UpdateStar with the remaining star count. Elsewhere, the settings view raises the audio toggle under EventType.CHANGE_MUSIC, and the tips view sends star changes as EventIds.OnStarChange. Because the ZEventManager dispatches purely by integer, these enums only line up if their numeric values happen to coincide. That is fragile, and I can't count on it. The right fix is to move every module onto the one ZEventType enum that the rest of the codebase is adopting. Remapping values between the old enums would keep the confusion alive.

Here, audio maps to CC_REFRESH_AUDIO in both RegisterEvents and the OperateEvent switch. The register call and the case label must change together, or the handler silently stops firing. The star broadcast maps to CC_REFRESH_STARCOUNT, which GameStartViewModule now registers for. Any remaining users of the old enums still need a look before those enums can go. A test should toggle audio from settings and confirm this module's SetIsAudioOpen is called. It should also check that resolving a role delivers the reduced star count to the start view.